The camera parameter calibration page breaks in two ways. A hardware entry whose wrapper has no camera attached throws as soon as the page builds its records or the user selects that entry, even when records are keyed by the extended Id and the camera is never needed. After reading a saved file, the current camera's record is looked up by a different key than the one used on selection. If the file has no entry for the camera, or extended IDs are off and the two IDs differ, nothing is found and the page then fails. Both paths should keep working and leave a usable record selected.

Right now SelectedHardwareChange and the loop in InitData both read Camera.Camera.ConnectId as a CameraPO before they look at _useCameraExtendId. A wrapper whose Camera is null therefore throws before the extended Id can replace the key. In InitData this also happens before the existing check on mwCameraExtend.Camera != null, which is meant to skip the image size for such wrappers, so that check never gets a chance to run. My fix is to make the first read null-conditional on Camera and on the cast result. That way a camerless wrapper gets a null connect key and is then keyed by its extended Id when that mode is on. In InitData it keeps an image size of 0. I don't want to reorder the branches, because the null-conditional form keeps the shape that the sibling calibration controls use, and they probably need the same treatment.

The Read path has a separate problem. It always looks up SelectedSingleUIData by the wrapper Id, while SelectedHardwareChange and InitData use the connect ID unless extended IDs are on. When the two keys differ, the lookup returns null and isDataNull throws. Even when the keys agree, a file that lacks the current camera gives the same null. I'll compute the key by the same rule as SelectedHardwareChange. Before the lookup I'll call InitData with HardwareDevices so that any camera missing from the file gets a blank record back. The task state then gets pointed at the record that the lookup finds.

Tests should cover three things. A wrapper with a null Camera should go through InitData and SelectedHardwareChange without throwing when extended IDs are on. Reading a file that doesn't hold the current camera should select a blank record and not null. With extended IDs off and the two IDs different, Read should reselect the record keyed by the connect ID.